The Trios-to-dental-project converter is hard to read and review. It has a pile of using directives that nothing uses and cryptic names like `tm`, `cwd`, `cwdCache` and `inputTooth`. Two locals are misleadingly called `triosDeserializer` and `parsingContext`, and one field breaks the camelCase convention. It also carries leftovers: a magic 0x10 directory-attribute mask, a stray double semicolon, a no-op null check before a return, and `?? ""` guards on `ToString()` calls. The file should be tidied up so it reads clearly and follows naming conventions, with import behaviour staying exactly the same.

This is a pure readability pass on the converter. Nothing in the import flow should behave differently afterwards, so every change I make has to keep the same semantics. That rules out any restructuring beyond renames and removing dead or redundant code. The value is in making later reviews of this file cheaper.

First, the names. `OrderExchangeMessage.Load` returns an exchange message, not a deserializer, so `triosDeserializer` should become `orderExchangeMessage`. `Validate()` returns an `OrderRequest`, so `parsingContext` should become `orderRequest`. The version line in the import info block also reads from that message variable and has to follow the rename. In the tooth loop I'll spell out `tm` as `toothMaterial`. In `CreateToothWorkFromWorkDefinition`, `inputTooth` becomes `toothWork`, `cwd` becomes `customWorkDefinition`, and the `cwdCache` field becomes `customWorkDefinitionCache`. The backing field `_TriosProjectDir` breaks the `_camelCase` pattern the other fields use, so it becomes `_triosProjectDir`. The debug message text stays as it is, since it names the property, not the field.

Second, the redundant code, each case checked for equivalence:
- The zip-file lookup returns `null` when `foundZipFile` is null and otherwise returns `foundZipFile`. Those are the same thing, so the branch can go.
- `Directory.GetFiles(...); ;` just loses its empty statement.
- `toothID.ToString() ?? ""` can never hit the fallback because `int.ToString()` never returns null.
- `TriosProject.OrderId.ToString() ?? ""` is probably the same case. If `OrderId` were a null reference, `ToString()` would throw before `??` ran anyway, so dropping the guard doesn't change behaviour.
- The zip-entry check masks `ExternalAttributes` with a literal 0x10. `FileAttributes.Directory` has the same value, so `(int)FileAttributes.Directory` keeps the bit test identical while saying what it means. I'll reword the comment so it no longer needs the explicit hex value.

Third, the `TryGetValue` call on `teethMaterials` currently casts `triosTooth` to `MaterialResolver.ToothKey`. I want to drop that cast, but it only compiles if an implicit conversion from `ToothWorkInfo` to `ToothKey` exists. The cast compiling today could mean only an explicit operator is defined, so I still need to check `MaterialResolver`. If the conversion is explicit-only, I keep the cast.

Fourth, the usings. I intend to remove the `SylaNex.Base.WorkParameters.*` namespaces and `SylaNex.Trios.Model.Mapping` / `Model.Trios`. Types like `WorkDefinition`, `Material`, `ToothWorkInfo` and `NumericToothWorkParameter` are still used. Presumably they resolve through other imports, a global using, or because the classes sit in namespaces this file's namespace already reaches. I need to confirm that with a build rather than assume it. If anything breaks, the fix is to keep the specific using, not to fully qualify names. The explicit `SylaNex.DataAccess.DAOFactory.CustomWorkDefinitionDAO` reference stays as it is.

Edge cases are mostly about not changing semantics by accident. The custom-definition cache must still store null lookup results, which the `ContainsKey` check followed by assignment already does; I only rename it. Directory handling must still treat zero-length entries as directories as well as entries with the attribute bit. The fallback warnings must keep passing the same arguments, just through `toothMaterial`.

For tests, existing import tests should pass unchanged; that is the main guarantee. Worth pinning if not already covered:
- A zip archive containing an entry with the directory attribute set and nonzero length, which must become a directory.
- A tooth whose material lookup succeeds through the key conversion.
- The notes block still containing the order id.